Claiming an achievement reward misbehaves in two ways. In single-player mode the reward money is granted even when the achievement turns out to be already finished, so it can be collected again and again. In online mode the server's reply marks the achievement finished even when the server reports an error, and an unknown or already finished id causes a crash. Money should be granted and achievements marked finished only when the claim actually succeeds.

In the single-game branch the code calls PlayerAttriModel.AddMoney with achi._tableData._iRewardMoney before it checks what _model.OnFinish(achi) returns. So the money lands even when OnFinish returns false because the achievement is already done, and the else path still runs afterwards. I'm moving the AddMoney call inside the success branch, just before OnNetActionCall. That way the payout and the finish happen together, and a repeated claim gives nothing. I leave the else path alone.

In RewardAchievementFromWeb the server's "ret" code goes into response.errorCode, but OnFinish runs no matter what the code is. GetAchievementInfo returns null for an unknown or already finished tplId, and OnFinish then throws on that null. I'm guarding the call so it runs only when achi is non-null and the code is ErrorCode_Success. OnNetActionCall(response) still runs in every case, so callers still see the server's error code. Whether the server adds the money itself on the web path still needs a look. Tests should pin down three things: a second local claim leaves money unchanged, a non-success server code leaves the achievement unfinished, and a null achievement no longer throws.